The main screen script no longer builds now that the project is dropping the third-party MasterAudio package and folding the old enums and enumV3 namespaces away. It also still sets its FunctionUIData locals to null, which only works while that type is a reference type. The script should compile against the reworked data and audio code, with no reference to those packages or namespaces. The function, left, top and right button lists and the three hotkey slots must behave exactly as they do today.

UIMain pulls in DarkTonic.MasterAudio, enums and enumV3 at the top. In each of its list handlers (functionUIList, leftUIList, topUIList, rightUIList) and in the hotkey refresh, it declares a FunctionUIData local set to null and then passes it as the out argument of Singleton<Data>.Inst.functionUIData.TryGetValue. When TryGetValue fails, the list handlers return false. The hotkey code hides slots that have no key or an unknown id. Other screens are also shedding the MasterAudio using, and the new Setting class routes sound through Audio.SwitchMusic and Audio.SwitchSound. So the usings here are probably dead or about to break, and I'm removing all three.

The null initializers are the other problem. If FunctionUIData is or becomes a value type, null will not compile. default(FunctionUIData) works either way and keeps the explicit initialization the code already uses. I could drop the initializer, since an out argument is always assigned, or use an inline out var. But the hotkey path declares the variable once and reuses it across slots, and I'm not sure the project's C# level allows out var. I'm keeping the declarations where they are.

With a struct, a failed lookup leaves a zeroed value instead of null. Any later null check on functionData, in this file or the hotkey loop, would then be meaningless, so those spots still need a look. The branches I can see only use the value after a successful TryGetValue. A test should confirm the screen compiles, that known ids show their buttons, and that unknown or out-of-range indices still return false. It should also cover the three hotkey slots: a slot with a valid id is shown, and one with no key or an unknown id is hidden.